The generated WCF service contract IDime sits in the global namespace, while the types it uses live in rallavia.veltavex.com.dime and our own code lives in Telrovio.RallaVia.Dime. The contract should sit in the same rallavia.veltavex.com.dime namespace as its data types, so it stops polluting the global namespace and can be referenced consistently.

Right now the generated proxy file declares IDime at the top level with no namespace. Every operation, VerifyAddress for example, already refers to its types by full name, such as rallavia.veltavex.com.dime.ServiceIdentity and rallavia.veltavex.com.dime.ServiceError. So the contract is the odd one out, and any consumer has to reach it as a bare global name. The file then goes on to open namespace Telrovio.RallaVia.Dime. The simplest fix is to wrap the interface in namespace rallavia.veltavex.com.dime, matching its data contracts. I'd rather do that than move it into Telrovio.RallaVia.Dime, because generated contract code should stay apart from our hand-written namespace.

The ServiceContractAttribute's Namespace and ConfigurationName="IDime" stay as they are, so the wire contract and the endpoint config lookup don't change. Inside the namespace, the existing fully qualified type references still resolve. Anything that names IDime, such as the client class, channel factories, or implementations in other files, probably needs a using directive or a qualified name, and I need to check those. A build that compiles every consumer is the main thing to confirm.